The table definition for wdprocessuser gives its column data types and its storage space as bare numbers cast to enums. That hides whether a column is an integer or a string, and where the table is stored. The definitions should use the named enum values, so they read clearly and match the other table definitions.

The table definition in this file builds two ColumnDefinitions, USERNUM and FLAGS, both typed as (Meldanix.Data.DataType)1. It passes the TableDefinition a space of (Meldanix.Data.DbSpace)8. The code compiles, but a reader has to know the enum layouts to see that these are integer columns in space 8. The comment above the array says both columns are plain integers, and the casts do nothing to confirm that. I'm switching to Meldanix.Data.DataType.Integer and Meldanix.Data.DbSpace.DbSpace8. This assumes those members carry the values 1 and 8, and I still need to check that in the enum declarations so the behaviour stays the same.

The sibling table definitions are getting the same treatment. That includes value 3 becoming StringFixedLength and value 5 becoming DateTime. Index spaces written as (DbSpace)n become the named members there too, so every generated file stays consistent. This table has no indexes, so only the table-level space changes here. The property names, the primary flag on usernum and MaxNumKey all stay as they are. A test should assert that the built TableDefinition still reports integer columns and space 8, matching the old numeric values.